The test helpers build their SQL by gluing values straight into the text: the fiscal-year date bounds when clearing stock and movement rows, and the user id when looking up a user. I want these values passed to the database as real parameters instead of being spliced into the statement, so the test setup stops depending on hand-built string quoting.

Right now Stock and Moves in ReportTests send one batch. It deletes from hub_stock or hub_move where day falls between a literal fy-04-01 and (fy+1)-03-31, both made by string concatenation, and then inserts the caller's rows. SignInTests does the same with the uid passed to sp_hubinv_getuser. The cause is that Db.Query and Db.Exec only take a SQL string, so there is no other way to supply values. I'll give both methods a params SqlParameter array and add it to the adapter's SelectCommand before Fill. Existing callers that pass only SQL still compile, since the params array may be left empty, and AddRange with an empty array does nothing.

For the fiscal-year bounds I'll pass fy as an int and build the dates with make_date(@fy, 4, 1) and make_date(@fy + 1, 3, 31). This avoids formatting date strings on the client. I need to check that the backend accepts make_date. The delete becomes its own parameterised call, and the insert runs as a separate Exec because its rows are still literal SQL supplied by the test. The two no longer share a batch, which is probably fine for test setup. int.Parse still throws on a bad fy, as it does now. A test should confirm that rows on 1 April and 31 March of the chosen year are cleared, that rows just outside that range survive, and that the sign-in lookup still finds the user.